The boss-two test fights the final ultra boss to half health and then straight through to the ending cinematic. It never checks what happens when the killing blow lands while the boss hovers over the centre with its ground flame burning. In that case the dead boss should fall from the air, and every flame it spawned, including those from its side emitters, should go out. I want the test to cover this case so that a boss frozen in mid-air or flames left burning after death are caught.

Right now the test takes the fight to the point where the health bar's x scale drops below 0.5. It checks that the boss still exists and that the hero has lost life, then keeps fighting until the scene leaves "Level_C_Boss". Nothing decides where the boss is when it dies, so the hovering-over-Center death is never tested on purpose. I want to steer the fight so the last hit happens at exactly that moment. Letting the generic Fight helper finish the boss would leave it to chance.

So I fight until the boss's BodyFBUltra Life is at most 1, then script the hero frame by frame, up to 400 steps or until Death. While the boss is low (y below 4.5) its laser is a threat. If the laser is active and Golden() holds, I skip that step. Golden() probably advances time itself, which needs a look. Otherwise the hero backs off to the left ("key LEFT 3" if x is beyond 12, else a wait). When the boss is up, the hero lines up about 1.5 units to its left and does a jump attack.

After the loop I assert Death and that y is still above 4.5, with Program.Status() as the failure message, because the case only counts if it died airborne. After "wait 100" the boss must have dropped more than 1 unit. No flame may be active in the FlameEmiterFBoss Flames, or in the Flames of each emitter in FlameEmiterToSides. I combine these with Concat and SelectMany, so I need System.Linq. If these assertions fail, the boss's death handling needs a look.